Several UI and manager classes name their state flags with a double-underscore prefix, such as __isSufficient, __isAttemptingSell, __isEvolutionActive, __isSummonActive and __summonType. These names clash with the rest of the codebase's field naming. I want plain camelCase names so the code reads consistently, with no change in behaviour.

In MagicStoneConsumptionViewHandler, the protected flag __isSufficient is set to true or false alongside toggling textSufficient and textInsufficient. Subclasses read it in OnClickProceed, StaminaRecViewHandler and ExpandCapacityViewHandler among them. The same odd prefix appears on guard flags in SellManager, EvolutionManager and SummonManager, and on SummonManager's __summonType. The double underscore is unclear and does not match fields like canEvolve or goldEarned. The fix is a straight rename to isSufficient, isAttemptingSell, isEvolutionActive, isSummonActive and summonType. I keep every access modifier and default value as it is.

Because __isSufficient and __isEvolutionActive are protected, every subclass that reads them has to be renamed in the same change. I still need to search the whole project for any further subclass or reference to the old names. I also need to check that no new name collides with an existing member, parameter or local, especially summonType against the SummonType type. That works in C# but is worth confirming. No new test is needed: the project compiling and the existing proceed, sell, evolve and summon flows behaving as before is enough.